Callers writing information, debug or warning logs must today pass a details string and a layer every time, even when they have neither. Many call sites only have a message. I want to be able to log an information, debug or warning entry with just the message, leaving details empty and the layer marked as unknown. Passing all the arguments explicitly must keep working as before.

The static factories CreateInformationLog, CreateDebugLog and CreateWarningLog on Log all demand info, details and layer. Only contextId is optional, defaulting to null. So a caller with a bare message has to invent placeholder values. I'll make details default to null and layer default to Layers.Unknow. That keeps one method per category instead of adding overloads, which could clash with the existing optional contextId. Callers that already pass every argument compile and behave the same. Each factory still forwards to the Log constructor with its own Categories value.

The enum change puts Unknow, spelled that way, into Layers, so it can be used as a default. It gets an implicit value after InstantBuyOperation = 5. I still need to check how the constructor and the persistence code handle a null details and that layer, probably in the column mapping. I haven't looked at CreateErrorLog or other factories, so I need to decide whether they should match. A test should build each of the three logs from a message alone. It should check the category, that details is null, and that the layer is Unknow. A second check should confirm that explicit arguments still reach the constructor unchanged.